The backward-blend warning code in the animation layer uses the vague local names `obj` and `arg`, which makes it harder to read and maintain. Rename these locals so their purpose is clear: one holds the chosen controller asset, the other the name written into the log. The warning output itself should stay exactly the same.

When a backward blend of the next state is detected, this block looks up the state name from its hash. It picks `AnimatorOverrideControllerReference.Value` if that reference is non-null, and `AnimatorControllerReference.Value` otherwise. It takes that object's name, or the text "null", and logs a warning through `Diagnostics.LogWarning`. The locals are called `obj` and `arg`, names that say nothing about what they hold. The comment above explains that the override reference wins even when its Guid is null, and the generic names make that choice harder to follow.

I will rename them to `controllerAsset` and `controllerName` and change nothing else. I leave the ternaries, the null fallback and the interpolated message untouched, including the stray closing parenthesis after the controller name, because changing that text is a separate decision. The names are local, so nothing outside this block needs to change. A test, if one exists, should only confirm that the warning text is byte-for-byte the same for the override, base and null controller cases.